The code that builds dialogs is repeated in three places: the general dialog builder, the results dialogs and the social dialogs. Each one creates the node, the fade, the component, fills the fields, lays out the buttons and registers with the DialogManager. These copies can drift apart. One shared path is wanted, and it must still let callers preset fields before the fill.

Right now Dialog<T> creates the node through Kit.Node and adds a DialogFadeInOut with a _FadeTime of 0.3. It then adds T, wires _DialogInOut, runs Kit.Fill and Kit.Layout, appends to dm._Dialogs and calls SetActive(active). ResultsDialog and SocialDialog copy all of this except the SetActive call, but they also run a build callback between wiring the fade and Kit.Fill. That lets them set fields before Fill handles the rest. ResultsDialog additionally hides the fade.

I'll add an overload that takes a System.Action<T> build, invokes it with ?. so null is allowed, and leaves the dialog active. The existing bool overload then passes null and applies SetActive itself. It has to come after registration, because the new overload no longer does it. The two callers then shrink to a single call, and ResultsDialog keeps setting Visible to false afterward. Passing null as the build argument needs a look: it must resolve to the Action overload and not bind ambiguously. A test should check that build runs before Fill, so preset fields survive. It should also check that dialogs are registered in the same order and that the active state matches the bool.